When the camera lookup in the video feed behavior fails, for example because the Security Center client throws, the exception escapes the async void `OnCameraSet` handler. It goes unobserved and can crash the app. The failure should be caught and logged with the camera ID, and the handler should stop cleanly. The existing doc comment, which says the exception is not caught, should be updated to match.

Right now `OnCameraSet` opens an execution scope and awaits `_cache.GetOrCreateAsync`, whose factory calls `_workspaceSecurityCenterClient.GetEntityAsync<ICameraEntity>`. The result is assigned straight to `_camera`. Because the handler is async void, any exception from that await has no caller to observe it, and the summary comment admits as much. I'll wrap only the fetch in a try/catch and log through `_logger.LogError` with the `cameraId`, then return. Keeping the catch narrow means later logic, such as the null-camera branch, isn't silently swallowed too.

I'll also fetch into a local `camera` and assign `_camera` only after the `executionScope.HasEnded` check. The aim is that a superseded call doesn't overwrite state from a newer one. That changes ordering slightly: before, `_camera` was written even when the scope had ended. On failure `_camera` is left as it was, which I think is fine, but that deserves a look. A test should make the client throw and assert that the error is logged, that nothing propagates, and that `_camera` is not updated. A second test should check that an ended scope leaves `_camera` untouched.